The constant `stage_max` is supposed to mean how many stages the game has. In practice it is also reused all over the code as a plain 64: screen margins, text offsets, blend alpha, a colour channel, a title-screen frame count, a loop bound over child bullets, and a check against one gimmick id. As a result, adding or removing stages would quietly move menus, change fades, break the title timing and alter gameplay. Stage count should be decoupled from layout, timing and gameplay, so that changing it affects only stage-related logic and nothing on screen shifts.

Right now this file uses `stage_max` as a general-purpose 64. The menu scene draws its text block at `gx = stage_max + extra_x`, `gy = stage_max`. It offsets the description line by another `stage_max` and places icons at `stage_max+24` and `stage_max+16`. It spaces the me-icons by `k*stage_max` and backs the item menu with `DrawBox(stage_max, stage_max, 790, 416, …)`. The exit and return-to-file-select dialogs put their option row at `al_y+stage_max`. The fade in the menu page transition is `SetDrawBlendMode(1, stage_max*dis_cnt)`. None of these has anything to do with how many stages exist. The value only happens to produce the right pixel margin or alpha step, which probably means `stage_max` currently equals 64.

The root cause is a constant chosen by value rather than by meaning. Other files do the same thing. A title background box starts at `stage_max`. The option and key-config screens anchor at `x = stage_max`. A gauge colour uses `stage_max` as a red or green channel. The phantom fade subtracts it from an alpha, and an illustration's vertical offset adds it. An enemy spawn column starts at it, and a projectile spawns `stage_max * direct` ahead of its owner. A hit box gets it as a size argument, and the title screen counts up to it before accepting input. Some of these are riskier than others. Gameplay uses it in `obj.id[num_gim] == stage_max`, which picks out one gimmick id for double speed. It is also the bound of the `child_bullet` loops, which must match that array's second dimension.

I'm going to write 64 as a literal at every one of these sites. That keeps current behaviour exactly, assuming `stage_max` really is 64 now, and that needs confirming before anything else. One alternative is a handful of named constants such as a UI margin, a fade step and a max-child-bullets count. That would read better, but it means deciding on many names and grouping sites whose meaning is not always clear. A literal is at least honest about being a number, and naming can follow once each site's intent is understood.

The `child_bullet` bound deserves care. If that array is sized with `stage_max`, the literal loop would drift from the allocation when the stage count changes. I need to check the declaration and make its size 64 as well, or the loop could run past the array end or stop short of it. The same goes for the gimmick id 64 check. It must still refer to the same gimmick regardless of stage count. The title counter's 64-frame timing should stay identical.

`gimmick_max` and `object_max` are used the same way in nearby code, for example as alpha and colour values and as an offset in the options screen. They don't belong in this change, but they need a separate look. The remaining uses of `stage_max` elsewhere also need checking. After this change, only real stage-count logic should still refer to it.

Tests should pin down two things. First, every menu, dialog, title and options screen renders pixel-identically before and after. Second, changing `stage_max` to another value leaves all of those screens, the phantom fade, enemy spawn columns, projectile spawn offsets, title input timing and child-bullet cleanup unchanged. Only stage-count behaviour should react to that constant.